Printed reports come out differently depending on the printer's resolution. The chart rectangle is hard-coded in device pixels, so it is only the intended size at one resolution and shrinks or overflows on others. Row spacing for the text should also be a physical height in inches that does not depend on the device. Every report's printout, text and charts alike, should look the same on any printer.

In the PrintPage handler I set PageUnit to Inch and take PageSettings.mRowySpace straight from MeasureString("A", mTextFont) in that unit. I want the row height to come from a device-pixel measurement instead. So I switch to Pixel for the measurement, switch back to Inch, and divide the height by g.DpiY. That still gives inches, and all the inch-based layout after it, including the landscape rows-per-page logic, keeps working with it. Later, each chart is drawn with PageUnit Pixel on a fixed Rectangle(300, 500, 6000, 4000). Those numbers only make sense for a 600 dpi device.

I could move the chart to inch units, but PrintPaint expects a pixel rectangle. So instead I scale each coordinate by DpiX/600 or DpiY/600 and cast to int. That keeps the current look at 600 dpi. The same pattern appears in every report form, and the income and expense charts too, so all of them need the same edit. A test should print at several resolutions and check that the chart has the same physical size and position and that the row spacing stays the same.